The tab-control callback interface is spelled "ITabControlLisener", and every tab stores its callback in a field called observable_, although the wizard is not an observable. The wizard's tab-selection handler is also named OnTablItemChanged. These misspellings and misleading names make the tab wiring harder to read and search. The names should say what these things are, and behaviour should not change.

Each tab control, including this signup control, receives the wizard's callback through Initialize(CustomerManager, ITabControlLisener observable). It keeps the callback in observable_ and calls three methods on it: IsActiveTab() to decide whether to show an error from the shared CustomerManager.OnError event, OnOk(state) to move the wizard on, and OnError to pass errors up. So the object is a listener, not something the tab observes. The name observable_ is misleading, especially next to real observables such as CustomerObservable. The interface name is plainly a typo. I'll rename the interface to ITabControlListener, and rename the parameter to listener and the field to listener_.

This is a pure rename. Every control that implements ITabControl has to change together with the interface declaration, or the build breaks. That covers signup, login, the verify control, alert, and loading, plus the wizard's nested TabControlListener class. While I'm in the wizard I'll also fix OnTablItemChanged to OnTabItemChanged. Any XAML that binds that handler by name probably needs the same edit, so it still needs a look. No logic changes. The IsActiveTab filtering and OnOk transitions stay exactly as they are, so a clean build and an unchanged click-through of the wizard are enough to check it.